When the viewer's branch changes, listeners are only told that it changed. They are not told whether the branch now holds uncommitted changes, so the UI cannot show or hide a "needs commit" state without querying on its own. Also, after an update, the documents the viewer already shows should be left out by the revision they belong to, not by a hand-built list of document uuids.

Today OnViewerBranchChanged is a plain Action, raised after a revision's created time is refreshed and when the current branch is switched. Subscribers get no payload, so each one would have to ask whether the branch is dirty. I want the event to carry a bool that says whether the branch holds changes not yet committed, filled from Prj4_IsViewerBranchChanged(). Computing it once at the raise site keeps every listener consistent. The event declaration elsewhere becomes Action<bool>, and every raise and every subscriber has to be updated. I still need to check the subscribers that this file does not show.

In Prj4_documentsCacheApplyChangesAfterUpdate the caller currently passes a list of document uuids to exclude. That is awkward, because what the viewer already shows is really one revision. So I take the uuid of that revision and filter inside the same Find on ProjectRev: number >= from_revision and r.uuid != excludedRevision. A null excludedRevision then excludes nothing, because no revision should have a null uuid. Documents whose revision is not found are still dropped. A test should check three cases: documents from the excluded revision are not announced, documents from other revisions at or after from_revision are announced, and OnDocumentListAdded is not raised when nothing remains.